In the business module, GetActiveCell and SelectCellsByValues each find the running Excel or WPS instance with their own copied logic. That logic tries a window-based lookup first and then loops over a fixed list of ProgIds. Other code probably goes through the shared Excel helper instead, so these two functions can pick a different instance than the rest of the tool, for example one that is not the anchored workbook. I want both functions to find the host the same way the shared helper does. That keeps behaviour consistent and gives one place to maintain. The user-facing "not detected" message should stop naming lookup methods that are no longer used.

Today both functions first call GetExcelAppViaWindow. If that returns Nothing, they walk the ProgIds "Excel.Application", "ET.Application", "Ket.Application" and "KWPS.Application". Each is passed to Marshal.GetActiveObject, the first one that resolves wins, and any one that throws is skipped. The two copies are nearly identical, and the comment on GetActiveCell even describes the window-first approach. The problem is that this path ignores whatever instance the shared helper has anchored. A cell read or a selection can therefore land in a different Excel/WPS window than the rest of the tool is working with.

My plan is to replace both blocks with one call: NewExcelHelper().GetApplication("excel"). As I understand that helper, it returns the anchored instance when there is one and otherwise falls back to a running instance found by ProgId. I still need to check that it covers the same WPS ProgIds as the old list, so WPS users don't lose detection. I could instead pull the existing window-plus-ProgId code out into a local helper, but that would keep two different lookup paths. The point of this change is to have a single one. Both Nothing checks stay as they are. GetActiveCell still returns Nothing on failure, and SelectCellsByValues still returns its message. The message text drops the "窗口法+ProgId兜底均失败" phrase because it no longer describes what happens. I also need to see whether GetExcelAppViaWindow has any other callers or becomes dead code, and whether the Marshal import is still used.

Tests should cover three cases. With an anchored instance, both functions must act on it even when another Excel is in the foreground. With no host running, GetActiveCell returns Nothing and SelectCellsByValues returns the updated message. An empty values list must still short-circuit with "列表值为空，未比对" before any host lookup happens.